The activity door, opened from the main page, doesn't work end to end. It should list the entrances ActiveDoorSys holds for each kind, under tabs for Welfare, Adventure and Sports. A tab should show only when its kind has entrances, and its dot should show when one of them has a red dot. Tapping an entrance tile should follow its link to the right page, the way a daily mission's link does; today's link handling sends players to the wrong place.

Today ClickUINavigateForActive treats the activity's mission ID as a plain move. It calls ClickUINavigate with InstructionType.Move, the ID itself, and missionID / 10000 as the parameter. A link such as DayMission 12 (the arena) is really a DayMission row whose Movement, MovementID and Parameter say where to go, so that guess is wrong. DailyEventUnit.OnClick already follows a daily mission's link by reading those three fields. I'll do the same: look the row up through a new GData.GetDayMission that matches any mission type by ID, since the existing getters filter by Type, and pass its fields on. One gap: FirstOrDefault gives default for an unknown ID, and the call dereferences the result with no guard, so that case probably still needs a look.

The page itself, UI140_ActiveDoor, needs tabs mapped from index i to kind i + 1, matching ActiveDoorSys.GetCount(int) and GetRedDot(int). OnShow sets each tab's and dot's visibility and redraws the current kind. ActiveDoorUnit lays out six entrances column by column over three rows, so a kind with any entrances gets at least three rows, and an empty kind gets zero.

The test should enter with the ActDoor setup, wait for Sports entrances, and check the counts per kind: 1, 1 and 2. It should open the page through UI002_Main.OpenActiveDoor, switch to the sports tab, and read the titles 比武挑戰 and 擂台爭霸. It should then click the arena tile and confirm UI130 shows and UI140 hides. For that it reuses PvpTests.LoadPage, which has to become internal.